In the crystal purchase history screen, pressing Reload and then Info causes the Info action to fire more than once. The result is duplicate inquiries and duplicate store queries. Each press should fire its event exactly once, however many times the screen has been reloaded.

The setup method of CrystalPurchaseLog sets the crystal counts and then calls AddEH on _btnInfoStart and _btnReloadStart for SubButton.PRESS, with lambdas that dispatch START_INFO and START_RELOAD. I think this method runs again on reload to refresh the numbers. Every run stacks one more handler on each button, so after one reload a single Info press dispatches START_INFO twice. That probably explains the repeated x_uid query on the inquiry path.

The fix I prefer is to call ClearEH for PRESS on each button right before AddEH. That keeps the setup code idempotent without adding a separate "already registered" flag. I still need to check that no other code adds its own PRESS handler to these two buttons, because clearing would remove it. A test should open the log, tap Reload, wait for StateWaitHistory, then tap Info and wait for StateInquiry. It should assert that the store xuid query message is logged exactly once after the mark, and it needs a log-count helper to do that.